Toolpath pieces carry ramp-down and retract flags that nothing appears to act on. They make each piece look richer than it is and add state to copy and keep in sync. A piece should record only whether it is an approach, without breaking existing callers.

Right now `ToolpathCurve` holds three booleans: `isaproach`, `isrampdown` and `isretract`. `Duplicate` copies all three, passing `isrampdown` and `isretract` through an object initializer. `SetLast` fetches the final entry of `toolpathCurves` and writes all three. Only `isaproach` goes through the constructor. The other two look like leftovers that nothing downstream branches on, though I still need to check the project for any reader before I drop them. Dropping the fields trims the class down to the approach flag. `Duplicate` then becomes a plain constructor call. `SetLast` sets `isaproach` on the last entry in one statement.

I could also trim `SetLast` to take a single argument. I am keeping its three-parameter signature so that every existing call site still compiles unchanged, with `rampdown` and `retract` simply ignored. The summary comment on the class needs rewording so it no longer promises ramp-down and retract tracking. A test should confirm that `Duplicate` keeps `isaproach` and gives back an independent curve. It should also confirm that `SetLast` changes only the final piece's approach flag and leaves the earlier pieces as they were.